The JSON parsing methods in the data model name their token parameter `obj`. That name says nothing about what the value holds. It also reads oddly next to the locals built from it, such as `jFakeDomainIps` or `tmpDomainIps`. I want the parameter that carries incoming JSON named the same way across these parsers, starting with the DNS HTTP endpoint factory and the account update method, so readers see right away that it is raw JSON. Behaviour must not change at all. Every key, default and fallback should stay exactly as it is today.

`ZaldatoDNSHttpEndpoint.fromJson` takes a `JToken` called `obj`. It reads fields such as "domain", "host", "ttl", "session_prefix", "time", "keepalive_interval", "connection_timeout", "http_client_type", "domain_ips", "tls_tag", "ext_type", "fake_domain", "fake_host" and "fake_domain_ips" through `Value<T>`. The account model's `Update(JObject obj)` works the same way and uses `??` to keep existing values when a key is missing. Nothing is broken here. The issue is that `obj` is a vague name for what is plainly server-sent JSON. In `fromJson` the code also keeps a backend-versus-local serialization distinction (the underscore keys), so a name that marks the input as wire JSON helps.

I'm choosing a plain rename to `json` in both methods over a wider restructuring. I'm not moving the key strings into constants in `fromJson`, and I'm not changing the parameter type. Either would widen the change beyond naming. The account model already has key constants such as `UID_KEY`, and I leave those alone. I also considered `token` because of the `JToken` type, but `Update` takes a `JObject`. `json` fits both and says what the data is, not what type holds it.

The main risk is a missed occurrence. Every `obj.` use inside each method body has to become `json.`. A leftover reference either fails to compile or binds to something else in scope. Callers pass the argument by position, so the rename probably doesn't touch them. A caller that uses the named argument `obj:` would break, so I still need to search for that. The defaults must stay exactly as written: ttl is multiplied by 1000, a non-positive time is replaced with the current timestamp, a zero keepalive becomes 3 * 60 * 1000, and a zero connection timeout becomes -1. Missing arrays must still become empty lists, never null.

No new test is strictly needed for a rename. Existing tests that parse a sample endpoint should still pass unchanged. If coverage is thin, a test should feed `fromJson` a JSON object missing time, keepalive_interval and connection_timeout and check the three fallbacks. It should also check that absent domain_ips and fake_domain_ips come back as empty lists. A second test should run `Update` with a partial JSON object and check that fields whose keys are absent keep their earlier values.